Code that imports GestioneDB with "using static" cannot call CopiaProprieta as a plain call like CopiaProprieta(origine, destinazione), because the method is declared as an extension. Both that plain call and the existing origine.CopiaProprieta(destinazione) form need to keep working.

Both overloads of CopiaProprieta in GestioneDB are declared with "this TOrigine". The one without a flag calls the one with escludiid set to false. The other returns the destination untouched when either argument is null, and otherwise copies properties, skipping Id when escludiid is set. The trouble is that "using static" does not bring extension methods into scope as simple names. So parts that import GestioneDB that way cannot call CopiaProprieta directly and would have to qualify it. Qualifying every call site would work, but it goes against how the other parts use this class.

I make both overloads in GestioneDB plain static methods and leave their bodies as they are. I put the extension form in a separate static class in Libreria that only forwards to GestioneDB.CopiaProprieta, so existing origine.CopiaProprieta(...) callers keep compiling. Because GestioneDB no longer declares extensions, the two forms should not clash on an instance-style call. Other callers still need a look to confirm none depended on anything else. A test should check that both call forms give the same result, that the escludiid overload leaves the destination's Id unchanged, and that a null origin or destination comes back as the destination.